After a contact's QR code is shown and the user goes back, the view model's code is cleared, but the Image on the page still displays the old code. Going back should leave no stale code bound to the image, so a returning view starts blank.

CreateQRCode in the view model acts as a toggle. When qrCode is already set, it assigns null straight to the backing field and returns. That means no change notification reaches the "QRCode" Image binding. The view model reports null, but the image keeps its previous Source. The existing test only asserts that AddressBookContacts.Instance.QRCode is null after GoBack, so it never noticed. The fix is to assign through the QRCode property setter so its notification fires. I could call a raise-changed helper by hand after clearing the field, but going through the property keeps one path for every update. I'll also reword the doc comment, which currently says the toggle returns without raising QRCode.

In the test, I grab the Image element while the code page is still up, before GoBack. After navigating back the element may no longer be findable. Then I assert that code.Source is null next to the existing view model check. That pins down that the UI, not just the model, drops the code. Whatever else triggers the clearing call on navigation probably needs a look, but it should need no change.